The event handlers in AppEventHandler.Handler cast the incoming event and build their result in single-letter locals, p and r. That makes each execute method harder to read and review. The locals should get descriptive names across the handlers, with behaviour left exactly as it is.

In the tax item handler, execute casts Event to TaxItemEvent with "as" and stores it in p. It builds a TaxItemEventResult in r. Then it branches on Event.getName() for GetAll, Merge and DeleteById, and returns r. The same pattern repeats in the item convertor, in-store and product handlers. Single letters hide what each variable holds, and the comments in those files already talk about "p" as if it were a concept. I'll rename p to evnt, since "event" reads awkwardly next to the Event parameter and C#'s event keyword. I'll rename r to result. It is a pure rename, so I'm not adding null checks or switching to a switch statement.

Comments that mention p, in the in-store handler and the ProductEventHandler summary, need updating to say evnt so they stay accurate. The cast still yields null for non-matching event types, and nothing about that changes. No new test is needed beyond confirming that existing handler tests still compile and pass with unchanged results.